The services controller no longer compiles. It still calls the old short, unclear member names on AppHelper and PrintJob (hn, bab, ou, os, ov), and those members now exist under descriptive names. The windows also call the controller under names it does not provide: loading the size table, fetching one size, adding a service, and removing a service either by id or by the job itself. The controller should work with the descriptive names and offer the names the windows expect, with no change in behaviour, so the project builds and reads clearly.

The controller wraps the page store and a Hashtable cache of PrintJob services. Error logging goes through AppHelper.hn. The instant-service lookup compares bab() against PrintMode.Instantanea and ou() against the destination's ou(). UpdateService writes the cache under f.os(). SearchSize checks ov() against the secondary labels first, then the primary ones. Those names are now LogError, GetMode, GetPrinter, GetUserName and GetPrinterModel. The other files already use the new forms, for example AppHelper.LogError and LogInfo in LayoutStore. So each call here just gets the new name. Logic, order and precedence stay the same: the last match in the lookup still wins, and secondary labels still win over primary ones. The comment in UpdateService still says "os()", and that probably wants updating later.

The windows refer to GetSizes, GetSize, AddService and RemoveService. I would rather not rename LoadSizeTable, GetSizeById, SaveService and RemoveServiceById, because other callers probably still use them. I will add thin expression-bodied forwards instead, the same approach PrintJob takes for its alternate names. RemoveService(PrintJob) needs a real body. It deletes from the store through DeleteService and then drops the cache entry under GetUserName(), which is the key UpdateService uses. DeleteService's body still needs a look, since it may already drop the cache entry. Either way, Hashtable.Remove on a missing key is harmless, so calling it twice is fine. RemoveService(string) and RemoveService(PrintJob) are separate overloads and do not clash.

Tests should pin down a few things. The instant lookup returns only an Instantanea job on the same printer. UpdateService replaces the cache entry keyed by user name. RemoveService with a job clears both the store and the cache. SearchSize prefers the secondary result when a model is in both lists and returns null when it is in neither. Each alias should give the same result as the member it forwards to.